The script validation function reports an error instead of a plain pass or fail when the script returns something other than an exact boolean, or when the first input's value is null. Scripts that return, say, a number or string should still yield a pass/fail result. A failing row with a null first value should still get a readable reason.

Right now the validate function runs the "Validate" script and hard-casts the result with (bool). If the engine hands back anything other than a boxed bool, such as an int, a string like "true", or null, the cast throws. That sends us into the catch, so the whole call reads as an execution error. It is not reported as a failed validation through Outputs[0]. The reason string has the same weakness: it calls Inputs[0].Value.ToString(), so a null first value also throws. Convert.ToBoolean accepts numbers and parseable strings and turns null into false. Convert.ToString turns null into an empty string. Neither needs special-case code. Unparseable strings still throw in Convert.ToBoolean and still land in the catch, and so does having no inputs at all. The comment should now say that only the missing-inputs case throws.

Tests should cover several script results. A script returning 0 or null should set Outputs[0] to false and still return true. A script returning 1 or "True" should pass. A null first input on failure should give the reason "'' failed script validation: " followed by Name.